Across the app, date pickers filled from database rows or from today's date go through a text round-trip. Formatting with the current culture and parsing it back can misread or reject dates, so pickers may show wrong dates. They should take the stored date value exactly.

In ContasR, the detail fill assigns Dr("data") and Dr("datapgto") to dtpData.Text and dtpRecebe.Text. Setting Text on a DateTimePicker turns the value into a string with the current culture and has the picker parse it back. One of the other files even notes this about Date.Now. Where the column's string form and the picker's parsing disagree on day/month order or format, the date can come out wrong or the assignment can throw. Assigning to Value instead hands over the DateTime directly, with no string in between.

This is not a one-form problem. The same swap applies to Cupom, Clientes, Conf, Compra, Produto and Funcionarios, and probably to other pickers too, which still need a search. A null column will still fail on Value. Existing Try blocks, such as those around validade and demissao, keep their fallbacks. In ContasR, the surrounding handling for these two fields still needs a look. A test should load a record with an ambiguous date such as day 03, month 04 under a non-US culture and check that both pickers show exactly the stored dates.